When the viewer an editor is editing is unloaded in the same change in which its player leaves the procedure, the editor throws a null-reference exception while it updates its live player. The editor should end up with no live player and log no exception, so that unloading keeps working.

When the live player changes, the editor sets _livePlayer to newLivePlayer and then subscribes to OnElementsParentChanged and OnTransformsChanged. It does this without checking for null, even though the comment right above it says newLivePlayer is null if the viewer is gone and the previous live procedure was not. That case can happen when the player's mode moves to TransitioningOutgoing and the viewer is unloaded in one CallbackAsOne batch. The handler that updates elementsParentWindow also reads _livePlayer.ElementsParent directly, so it probably throws too once _livePlayer is null. I guard the subscription with a null check and use a null-conditional read when passing ElementsParent to UpdateData. I keep going after the guard instead of returning early, so RefreshAndShowHierarchy still runs and the hierarchy reflects that nothing is live. Passing null to UpdateData still needs a look to confirm the window accepts it.

The test builds an edited procedure and triggers both changes in one CallbackAsOne call. It runs a frame and captures any LogType.Exception messages through Application.logMessageReceived. It then asserts that no exceptions were logged and that editor.CurrentLivePlayer is null.